The staff training queue row widget has local names that read as if they belong to other code. The result of the ad speed-up call is held in a bare `r`. The task fetched in `RefreshItemWidget` is called `skillResearchTask`, even though it is a `SkillLearningTask` taken from the staff training system, not a research task. Anyone reading this alongside the skill research code can easily confuse the two systems. The names should say what each value actually is. How the widget behaves must not change in any way: row visibility, the countdown, and the speed-up handling all stay as they are.

The ad-reward callback checks for `MaxRewardAdsReturnState.Complete`, then calls `StaffTrainingSystem.SpeedupTrainingTask(_taskGUID)` and destructures the result into `(bool r, float remainTime)`, returning early when `r` is false. In `RefreshItemWidget`, `GetTrainingTaskByIndex(taskIndex)` yields a nullable `SkillLearningTask`. The method reads it through a variable named `skillResearchTask` for several purposes: the hide-when-absent check, `TaskGUID`, `ZoneID`, `StaffIndex`, `SkillID`, and `RemainTime`. That name comes from the research side of the game, where `SkillResearchSystem` keeps its own task list. So the widget suggests it is looking at research data when it is really working with a training queue entry. `r` carries no meaning at all.

I am renaming locals only: `r` becomes `success`, and `skillResearchTask` becomes `learningTask`, which matches the `SkillLearningTask` type. I considered `trainingTask` to mirror the system name. I chose the type-aligned name so the declaration and the variable agree. I am not touching the `GameSystemLocator.SkillResearchSystem.GetSkill` call. The skill lookup really does go through that system, and renaming or rerouting it would be a behavioural change rather than a naming fix. The related edits elsewhere (Zone, SkillResearchSystem, StaffSkillInfoView, GameMainView, Staff) are the same sort of local cleanup and are independent of this file.

Every use of the old names has to be replaced. That covers the `HasValue` guard and each `.Value` access, or the file won't compile. The compiler catches any leftover reference, which is the main risk. The semantics must stay identical. An index past the end still deactivates the row. A missing zone or staff still returns with the row left as it was. A null skill still hides the row. `_remainTime` is still seeded from the stored remaining time. The existing tests, or a manual pass through the training queue, should confirm that rows appear and hide and that the ad speed-up works exactly as before.